User passwords are written to the database exactly as typed, and login works by matching that stored text. Passwords should be stored as salted hashes instead, so the raw value is never kept. Registration and login must keep working with the new format.

Right now the registration method runs its checks, returning codes such as 4 on failure, and then adds `u` to `mdd.Users` with `Passwords` unchanged before returning 0. Login finds the user by matching both `Name` and `Passwords` inside the query and relies on the catch block when nothing matches. I want to hash the password just before `Users.Add`, using `Crypto.HashPassword` from System.Web.Helpers. Because that hash includes a random salt, the stored value cannot be matched by equality in a query. Login has to filter by `Name` in the database, switch to memory with `AsEnumerable`, and call `Crypto.VerifyHashedPassword` there, since Entity Framework cannot translate that call into SQL.

There are some edge cases. Rows saved earlier in plain text probably make `VerifyHashedPassword` throw or return false. The existing catch turns that into a failed login, so those users need a reset or a migration. The hash is much longer than a typical password, so the column length still needs a look. Any other code that sets or compares `Passwords`, such as a password change, also needs a look. Tests should cover four things: the stored value differs from the input after registering, the correct password logs in, a wrong password fails, and an unknown name fails.